The web-sources utility code has accumulated small pieces of noise that make it harder to read and review. Many places assign a value to a local variable only to pass it on or return it on the very next line. One void method ends with a redundant `return;`. A list loader reads XML nodes and attributes that it never uses. I want this tidied up across the web-sources classes without any change in behaviour. Loading, saving, de-duplication and the returned values must stay exactly as they are, so the code becomes easier to follow and later changes are easier to review.

Across this utility file the same pattern repeats. The fallback branches that load embedded resources copy `Resource.RadioGenre_websrc_medium`, `Resource.TV_websrc` or `Resource.Webcam_websrc` into a local `s`, then call `xmlDoc.LoadXml(s)` and save to the offline file. The webcam parsing loops copy `InnerText` into `entry` before constructing a `WebCam`. `getTimeStamp` and `getLocalizedString` build a value into a local and return it on the next line. The configuration loader ends with a bare `return;` in a void method. None of these temporaries is reused, so each can be folded into its single use.

The order of evaluation does not change. Each resource property is still read once and passed straight to `LoadXml`. `nn.InnerText` and `n.InnerText` are still read after the null-and-empty check, so reading them twice is no different from before. I am inlining rather than renaming or adding helpers because the goal is less code, not new structure. The comments about `Save` needing a writable `_DBPath`, and about the timestamp being culture-dependent, stay where they are, since they still describe behaviour that is unchanged.

The sibling classes get the same treatment. `WebCam.Clone` can return the new instance directly. The TV station loader can pass `new TVStation(n1)` straight to `AddStationToList`. In the webcam list loader, `n` from `SelectSingleNode(XML_WEBCAMLIST)` and `desc` are computed but never used. `name` and `url` still feed `WebCamAlreadyExists`, so they stay. Dropping the unused `SelectSingleNode` call and the `getXMLNodeAttribute` call for "desc" is only safe if neither has side effects. `getXMLNodeAttribute` probably just reads the attribute, but I should check it before removing the call. All of that work already sits inside the existing try block.

There is no new behaviour to test, so the tests should confirm equivalence. Loading the TV and webcam lists with no offline file present should still write that file and return the same entries. Duplicate webcams and stations should still collapse to the first occurrence. `getLocalizedString` should return the same text for a known key. `Clone` should still produce a distinct object with the same URL, name and description.